Respondent records in the legacy utility file currently say there are no raw values and leave the raw-values line empty. Because of that, the report's raw utilities sheet and data file come out blank. Respondents' utilities should appear there, so anything reading raw values gets real numbers.

Today `WriteRespondent` writes the header with fields "R", number, None flag, fit, status 0, then 0 as the raw value count, then the utility count. After the header it writes an empty line (`WriteFields()` with no arguments) and then the utilities line. Readers that fill the raw utilities sheet and the data file from this record therefore find zero raw values and write blanks. These writers have no separate raw values to pass. The simplest fix is to use the utilities as the raw values. The header then carries `values.Length` for both counts, and the raw-values line holds the same numbers as the utilities line. I keep the signature unchanged, so callers are not affected. The class summary also needs updating, since it still documents "0 raw values" and an empty line.

There is one edge case. With no utilities, both counts are 0 and both lines are empty, which matches the old shape. A test should run the ACBC monotone regression and check that the first data row of the `_data.csv` file parses as numbers, not blanks.